The Android settings store loses boolean and integer settings. Saving a value such as a sound toggle or a level number and reading it back gives null or the default instead of the saved value. These settings should keep their type and read back as saved.

Right now SetSetting writes every value through editor.PutString(key, value as string). A string survives, but a bool or int turns into null, so GetSetting has nothing typed to read back. The existing comment even admits that only string settings make the round trip. The fix is to write with the matching editor call: PutBoolean for a bool, PutInt for an int, and leave PutString for everything else. That keeps the current behaviour for strings and other types. I'm branching on the runtime type with pattern matching, not serialising everything to strings, because GetSetting probably reads by T, and typed preferences are what it expects. I'll update the comment to match.

Other types, such as long or float, still go through PutString and so still become null. I'm not covering them here. I should check that GetSetting really uses GetBoolean and GetInt for bool and int T. A test should set "Sound" to true and "Level" to 3, then read each back with a different default and get true and 3.